The wrapper method that builds input for the counterflow calculation is hard to read and easy to get wrong. The message-code handler has a name that suggests a different event from the one it listens to. The season is set with bare numeric casts, so a reader cannot tell which number means summer. The selected dimension is fetched through an untyped lookup plus a cast. I want the code to say plainly what it means: clear season names, a handler named after its event, and a typed dimension lookup. Behaviour, results and the collected message codes must not change.

Right now the method subscribes `_counterflowCalc_OnCalculationListener` to `OnMessageCodeListener`. That handler only appends each raised code and a space to `klaidosPranesimas`. The name makes it look like a calculation-finished callback, so anyone scanning for message-code handling can miss it. I'll rename it to `_counterflowCalc_OnMessageCodeListener` and update the subscription in the same step. The attach-before-Calculate ordering stays as it is, since the comment says codes would otherwise never reach slot 42.

The season goes through `(Season)0` and `(Season)1`, and the comment explains the mapping in numbers. I'll switch to `Season.WINTER` and `Season.SUMMER` and reword the comment to match. The risk is that this is only a pure rename if WINTER really is 0 and SUMMER really is 1. I need to check the enum's values before relying on that. Otherwise summer and winter inputs would quietly swap. The true/false branch stays the same, so no other value can reach the calculation.

For the dimension, `Dimensions.GetValue((int)IvedDuom_Type)` followed by a cast to `Dimension` is array-style untyped access. Indexing `_counterflowCalc.Dimensions[IvedDuom_Type]` directly reads better and lets the compiler check the element type. That only compiles cleanly if `Dimensions` is typed as holding `Dimension` and `IvedDuom_Type` converts to an int index, and I still need to confirm both. The earlier fallback to 0 for out-of-range indexes still guards the lookup, so the indexer shouldn't throw. A test should pin down a few things. The summer and winter flags should give the same results as before for the same inputs. An out-of-range type index, such as -1 or the count of dimensions, should behave like index 0. Codes raised during Calculate should still show up in the message text.